When a mesh animation plays to its end, the last frame is reported twice. The delegate first hears it as an ordinary frame, and then, one frame period later, it hears the stop. The play therefore runs one frame too long. Anything that reacts both to frames and to the stop fires twice for that frame. For example, a trap stays held one frame longer, and a follow-up effect such as a blink loop can be started twice.

What is wanted: when playback reaches the final frame and no wrap is left, the play ends at once on that frame. That frame is reported only through the stop. Looping plays and wraps that still have repeats left must behave as they do now.

Today the Update loop moves to the next frame with Show whenever m_Index is below LastIndex, or wraps back to 0 while m_Loop is negative or m_Wraps is below m_Loop. Show sets the mesh and, while m_IsPlaying, calls OnMeshAnimatorFrame. Only on the following tick past the last frame does the else branch clear m_IsPlaying and the stop happen. The last frame is therefore both a frame event and, one period later, the moment of the stop. Play(index) also goes through Show, so starting on the last frame with no wraps left plays it as a frame too.

The fix is to decide at the moment a frame is reached, not one tick later. I am routing both the Update advances and Play through one step. If the wrapped index is LastIndex, m_Loop is not negative and m_Wraps has reached m_Loop, it ends the play on that index; otherwise it calls Show as before. I could shorten the timer in the else branch instead, but the frame event would still fire, and Play would still be wrong. I am pulling the index wrapping out of Show so the check and Show agree on negative or oversized indices. The guard on FrameCount keeps an empty animation going to Show. The Stop overload taking an index probably shows the frame and notifies the stop without a frame event, and I still need to confirm that. I am keeping the old else branch as a fallback, for instance when Loop is changed mid-play.

Tests should pin down two logs. With no loop, the tail is "7 8 stop". With Loop at 1, it is play, 0 through 9, 0 through 8, then stop. Play should be over right after. Tests elsewhere that count frames until a release, or that relied on the doubled last frame, will shift by one and need updating.